When achievements are loaded from saved data, an achievement whose reward phase was already claimed can still appear as available to claim. The loaded progress count should be evaluated against the saved claim state, so that players don't see rewards offered again that they already collected.

In the load loop over Achivments, each item's count is restored first with item.Change(DataStore.Load(item.Type.ToString(), 0)). Only after that are the three phase claim flags read from the P01, P02 and P03 keys through ChangeClaim. The existing comment says this outright: Change's available check sees the claim state held before loading, which is the default and not the saved claims. So an achievement can end up flagged as claimable for a phase the player has already taken.

The fix is to reorder the calls. All three ChangeClaim calls run first, then Change runs with the saved count, so its availability check works from the loaded claims. I'm not adding a separate recompute step, because Change already does that check. I'll update the comment to describe the new order and keep the note that the keys depend on the enum member name.

It's probably worth checking whether ChangeClaim triggers any availability logic of its own that could depend on the count. A test should load a saved count past the first threshold, with P01 claimed, and assert that the first phase is not reported as available.